Speed values in movement commands, and the ring delay in the PoltrManager prompt, are parsed with the machine's current culture. On a machine whose decimal separator is a comma, "0.5" fails to parse and the defaults apply. Scripts should read the same on every machine.

Right now the movement parser reads parameters[2], [3] and [4] with plain float.TryParse into baseSpeed, movementSpeed and accelerationSpeed. Each success bumps indexer. That overload uses the current culture, so how "0.5" is read depends on the player's locale. A failed parse silently skips that speed and the rest after it, and indexer doesn't advance. PoltrManager has the same issue with delayArg: if it doesn't parse, the prompt rings right away.

My fix is to turn every dot into a comma and then parse with NumberStyles.Float and the fr-FR culture. That way both "0.5" and "0,5" work no matter what the system locale is. I'm doing it the same way in the three movement parses and in the delay parse.

The exploration test should move the crate to a new "Near" position with "0.5, 0.5" and check that after 60 steps it is still part-way, near x -5.5. Then it should check that the move finishes.